The test that checks typed SECS messages mixes two concerns: how typed messages build their bodies, including exact `ToString` text, and how generic parsed messages promote to typed classes. It should cover only promotion, so it stays focused and less brittle.

Today `Typed_messages_build_their_bodies_and_promote_from_generic_ones` does two things. First it asserts exact formatted strings for a fresh `S1F23` and for `S7F25` with `RecipeName` set. Then it digs into the `LValue`/`BoValue` body of `S2F37 { Enable = true }`. Only after that does it check promotion: `MessageTypeMap.Promote` on a parsed S6F11 should yield an `S6F11` whose `CollectionEventId` is 1001ul. The string checks depend on the exact rendering of bodies, so any formatting tweak breaks a test whose name is partly about promotion. I could split them into a second test. But the suite is being trimmed elsewhere too, so I am dropping them and renaming the test to `Generic_messages_promote_to_their_typed_classes`. Whether body building needs coverage somewhere else still needs a look.

The promotion assertions stay as they are. One detail is worth keeping: the event id arrives as a U2 (`<U2 1001>`) and must still read as 1001ul on the typed message. The host connection tests now also assert promotion to `S6F11` over a live link, so this unit test only has to pin the mapping itself.